The music player misbehaves in several small ways. Stopping with a callback, error handling and resume-after-pause compare the source status against raw numbers or the wrong state. As a result, a paused track does not resume, and playing or errored sources may not be recognised. The focus handler can act more than once for the same focus change. The cue-length lookups throw when no cue sheet is loaded, even though their comments promise 0 in that case. Each of these paths should do what its name and comments describe.

Three status checks look wrong. StopAndRunCallback compares m_kSource.status to (CriAtomSource.Status)5. HandleErrorStatus compares it to (CriAtomSource.Status)7. It is unclear which named states those numbers map to, and raw casts break silently if the enum differs. From the method names and what the bodies do, the intent is plainly Playing and Error, so I compare against those named members. ResumeIfPaused is a clearer bug. It only unpauses when the status is Error, which is not the same thing as being paused. I switch it to m_kSource.IsPaused(), which says what it means.

In the focus handler, the branch runs when p_mode and m_bFocus are both true and calls m_kSource.Pause(!p_mode). Nothing in that branch clears m_bFocus, so every later call with p_mode true takes the branch again. Setting m_bFocus to false inside the branch makes it act once per focus episode. Whatever sets m_bFocus back to true elsewhere still needs a look, so the branch can fire again after a real focus loss. I am not changing the Pause argument itself.

The four cue-length lookups all call acb.GetCueInfo directly. Their comments say the result is 0 when there is no source or no cue. Today a null acb throws instead. Putting a null check in the same condition lets them fall through to the existing zero return. A shared helper would remove the duplication, but I keep the edit local so the four bodies stay parallel and the change stays small.

Tests should cover several cases. StopAndRunCallback should stop and run the end callback only while the source is playing. HandleErrorStatus should act only in the Error state. ResumeIfPaused should unpause a paused source and leave an unpaused one alone. Repeated focus calls with p_mode true should pause at most once. Each cue-length accessor should return 0, not throw, when no cue sheet is loaded, and return the real length when the cue exists.